The shared parameter content factories name their optional arguments tersely: the help argument is `helpModel` and the description is `desc`. The names read poorly at call sites and don't match what the values are. We want the factory parameters renamed to `contextHelp` and `description`, since callers pass them by name. Every content service in the guided setups, including the SolarPump status page, has to keep building with the same help topics, titles and descriptions as today. No page should change how it looks or which help it opens.

This status content service builds each section through `_parameterContentModelFactory.Build`. It passes the coordinator's content models and sometimes a `title:` taken from the SolarPump resources. Every call also passes a help model as a named argument, `helpModel: new ContextHelpModel() { ContextHelpId = "Status-..." }`. The ids vary by section: main status, command, operational and stopped indication, IO, pump control words, pump PID, flow and volume, and miscellaneous features. The factory takes its optional arguments by name, so the argument names are part of how every caller is written.

The need comes from renaming those factory parameters. The help model becomes `contextHelp` and, where callers use it, `desc` becomes `description`. Once the parameter is called `contextHelp`, a call that still says `helpModel:` stops compiling. So this file has to follow the rename even though it means nothing new. The service itself needs no change in behaviour.

I could leave the call sites as they are and keep the old name around through an overload or a forwarding parameter. I won't, because the point is to get rid of the abbreviated names, and two names for one argument would leave callers inconsistent. I also won't switch these calls to positional arguments. Several of them skip the title and pass only content plus help, and a named argument is what lets them skip the optional title. The simplest correct change is to rename the label at each call site and leave the values alone. Each `ContextHelpId` string and each `title:` resource stays exactly as it is.

Some sections share a topic on purpose, and the comments depend on that. The digital and analog IO models both use "Status-IOIndication". The two flow and volume getters share "Status-FlowAndVolume" and the same title resource. The status word model reuses the title resource that its comment ties to `PumpWordIndicationTitleContent`. The command indication comment points at `CommandIndicationTitleContent`. While renaming I need to keep those ids and titles untouched so the sections still group. None of the calls in this file pass a description, so only the help label changes here.

Other callers need the same treatment. The volume and flow service also calls the IO factory with `helpModel:` and passes `desc:` to the parameter factory, so it needs both renames, which suggests the IO factory's parameters are renamed as well. That file also has a `using` for the wizard models that looks unused, and dropping it would be tidy. Title-only services, such as the apply setup and motor setup services, call `Build` positionally with title, description and help. Those are probably unaffected, but I still need to search the solution for any remaining `helpModel:` or `desc:` so nothing is left broken.

The compiler is the main check: if every call site builds, no stale label remains. Beyond that, a test should pin down that each getter still produces a content model carrying the expected `ContextHelpId`. For example, the main status getter should still give "Status-MainStatus", and both flow and volume getters should give "Status-FlowAndVolume" with the shared title. That catches the real risk here, which is an id or title changing by accident while the label is edited.